Parts of the analysis code do not build or behave correctly. The Complex value type has no way to set its real and imaginary parts at construction. Two integer-bound predicate closures have no body, so they cannot be used as functions. Both need to work so callers can build complex numbers and filter by an equality bound.

Complex keeps its state in the internal fields RealPart and ImaginaryPart and exposes them through getters such as Real. Nothing lets a caller give both parts when creating a value. I want a public constructor that takes the real part and the imaginary part and assigns each field directly. There is no normalisation, so infinities and NaN pass through unchanged. A test should check that Real and the imaginary getter return exactly the values passed in.

The two predicate classes each store a Bound, and one of them is DefinitionEqualsPredicate. Neither overrides Invoke, so they cannot act as int-to-bool functions. Their names suggest an equality test, so each Invoke should return y == Bound. I am not adding an ordering comparison. Tests should pin down that the bound itself returns true, and that values one above and one below return false. Other closure classes in the project are getting Invoke bodies in the same way, so I will follow that pattern here.